Comparing two Maitres reservation objects with Equals throws when the other object's CustomerInfo is null. Equality should just return a result: two null CustomerInfo values match, and a null against a non-null does not. That lets these objects be compared without crashing.

The Equals override casts obj to the maitres type. If the cast succeeds, it compares CheckedIn using Nullable equality and then calls maitres.CustomerInfo.Equals(this.CustomerInfo). That second call dereferences the other instance's CustomerInfo, so a null there throws. The doc comment even records this as known behaviour. The fix is to use the static object.Equals(a, b). It returns true when both are null, false when only one is null, and otherwise defers to the instance Equals on MaitresCustomerInfo. I prefer this over a hand-written null check because it is the standard idiom and it matches how CheckedIn already treats nulls.

The doc comment needs to be rewritten so it describes the new null handling. GetHashCode probably deserves a look to make sure it also copes with a null CustomerInfo, if it touches it. Tests should cover four cases: both null is equal, only one null in either direction is not equal without throwing, and equal non-null values are still equal.